Test fixtures that need a scratch directory each build a unique temp path and clean it up themselves, clearing read-only attributes before a recursive delete. The depot sample fixture repeats this. It should use one shared way of doing this, so cleanup works the same everywhere.

SampleDepot builds its own unique directory under the system temp path, named with a "RaveDepot_" prefix and a GUID. It runs make-depot.sh into that directory. In Dispose it walks every file, resets the attributes to Normal so read-only files can be removed, and deletes the tree. RaveSample repeats the same create, reset and delete sequence. I want one shared temp-folder helper in Tests.ToolClasses to own both creation and teardown, so a fix to cleanup lands in one place.

I plan to hold a readonly TempFolder field, expose Folder as a getter over its Path, and have Dispose delegate to it. Ordering matters. The field initializer runs before the constructor body, so Folder already points at a real path when the script is launched. The one thing to confirm is that TempFolder also clears read-only attributes before deleting, because depot files are probably checked in read-only. The "RaveDepot_" prefix goes away, which only changes the directory name. A test should check that the folder exists while the fixture is alive and is fully gone after Dispose, even when it holds read-only files.